Non-unique indexes that span several columns come out wrong in MySQL. The per-column lengths are not reliably paired with the right column names. So a prefix length such as 255, needed for long text columns, can end up on the wrong column or be left off the one that needs it. An index like one on LOCATION followed by DEPT_NAME should convert with each column keeping its own length, in index column order. Single-column indexes should keep converting as they do now.

The index query in the INDEXES region builds the column list with LISTAGG over c.column_name, ordered by c.COLUMN_POSITION. It builds the COLUMN_LENGTH list with LISTAGG ordered by c.COLUMN_LENGTH. Those are two different orderings of the same rows. For a composite index the names follow index order, but the lengths follow ascending length. The code that builds the MySQL index probably splits both strings on commas and pairs them by position. If so, the length that decides the LOCATION/255 prefix is tied to whichever column happens to be shortest, not to LOCATION. Single-column indexes hide this because both lists have one entry. That is why dept_location_ix converts correctly while a two-column index does not.

The simplest fix is to order the COLUMN_LENGTH aggregate by c.COLUMN_POSITION, so it matches column_name and position. I prefer this to re-sorting in C# after the read, because the query already has COLUMN_POSITION and only this ordering is wrong. The trailing Column_len aggregate is still ordered by COLUMN_LENGTH. I need to check whether anything reads it before deciding whether it needs the same fix. The tests should add a composite non-unique index on DEPARTMENTS, dept_place_ix on LOCATION then DEPT_NAME. They should assert it appears as dept_place_ix(LOCATION/255,DEPT_NAME) for both the full conversion and the definitions-only conversion. That pins both the column order and the prefix landing on LOCATION.